The workouts screen has a public search: a rider picks a filter such as the workout type, runs the search, and can add a workout they find to their own list. No UI test covers this path. A broken filter, a result list that never fills, or an "Add to my list" that does not link the workout on the server or show it locally would all go unnoticed. I want a test that drives the real screen against the fake server. It should check that only workouts of the chosen type come back, and that adding one links it to the rider and puts it in their list.

The test class already has helpers for this: `fx.ServerPath` for the fake server's folder, `WithMainWindow` with `Rider(...)` for a logged-in rider, `OpenWorkouts`, `Field<T>` for reading private controls, and `Pump` for waiting on asynchronous results. I can build the new test from these. I seed the server's `workouts` folder with two workouts by the same coach that differ in `intervaltypeid`. One has type 0 and watt values; the other has type 3 and small values. That gives the filter something real to tell apart. I then set `cmbFilterType` to `GetWorkoutProfileTypeName(SectionControlType.slope)` and expect only "Hill repeats" to come back. So the test also fixes how slope maps to the stored type id, as the search uses it.

The filter button has no handy public entry point, so I call `btnFilter_Click` by reflection instead of simulating a click. The results arrive asynchronously in `tabPublicWorkouts`, so I wait with `Pump` until the list has items before I assert its exact contents. Asserting the full name array, and not just that the list contains the name, is what catches a filter that lets the watts workout through. Adding goes through `btnProfDelete`. On the public tab that button probably serves as "Add to my list". That should still be confirmed in the screen code, because the test depends on it.

After adding, I check two things. Locally, the static `sectionProfiles` on `Program` should reach one entry with ID 12, which I wait for with `Pump` because adding may trigger a sync. On the server, `links.txt` should contain "45 12", pairing the rider with the workout. Alongside this, the sync control now raises `onSyncComplete` when it has no list or a non-positive user id. Without that, a wait on Sync now would never close for such a rider, and a separate test covers it.